On the registration service interface, some methods still carry placeholder parameter names: String_1, String_2 and String_3 on getBrandingInfo and getBrandingInfo3, and RegistrationData_1 on the login overload that takes registration data. Callers can't tell what each argument means. The parameters should have descriptive names so that IntelliSense and named arguments are clear.

Today the interface declares getBrandingInfo(String_1, String_2), getBrandingInfo3(String_1, String_2, String_3), and login(RegistrationData_1). The names next to them are meaningful, such as the login overloads taking user, password, originator and adminAccessRequired. For the branding calls, the obvious reading is user name, password and, in the three-argument form, a version string. I'll name them userName, password and version. I'll name the login parameter registration. I'm only renaming parameters, not changing signatures or types, so binary compatibility and the legacy RegistrationService types stay as they are.

The catch is that C# callers using named arguments with the old names would break. I need to search the project for any such call sites. Implementing classes should probably get the same names for consistency, which is likely the other files involved. I also need to check whether any serialization or proxy layer depends on these parameter names. A test adds little beyond compilation. At most I'd check that calls with positional arguments still bind to the same overloads.